Logging calls across the installer code are written as explicit static calls, such as InfoLogging.ILoggerExtension.Output(logger, ...) or ILoggerExtension.OutputError(logger, ...). This is noisy and hard to read, and every call site repeats the class name and passes the logger as an argument. The helpers are extension methods, so each call should read naturally on the logger itself. Behaviour, messages and arguments must not change.

In this UI screen, InitDefaults, Test and cbSelectedDatabase_SelectedIndexChanged log through fully qualified static calls. Examples are InfoLogging.ILoggerExtension.Output(logger, "ISQLServerDB2- InitDefaults") and the OutputError call in the catch block. Other files call ILoggerExtension.Output, OutputError, OutputWarning and OutputImportant the same way, and some pass the extra null and 3 arguments. The helpers take the logger as their first parameter. So instance-style syntax, as in logger.Output(...) and logger.OutputError(...), binds to the same methods and passes the same arguments in the same order. I prefer this to a local wrapper or alias, because those would add indirection and leave a second calling style behind.

The risk is resolution. Where a file calls ILoggerExtension by its short name, the namespace is probably already imported. This file qualifies the calls with InfoLogging, though, so I need to check that a using directive makes the extensions visible as extensions. I also need to check that the logger field's type matches the extension's this-parameter. If the logger type itself has an instance method called Output with a compatible signature, it would win over the extension and quietly change behaviour, so that needs a look. Optional arguments such as null, 3 stay in place. Everything has to compile cleanly. A useful test checks that a logged message, for example "SELECTED_DBNAME2: ..." after a selection change, still reaches the log with the same text and level.